In LocalRPCManager, the public counters `count1` and `count2` have meaningless names. Anyone looking at them in a debugger or diagnostics readout cannot tell what they track. Give them names that say what they count. Their behaviour should stay exactly as it is.

Right now `count1` goes up inside the lock on the packet buffer queue's SyncRoot. That happens just before `DownloadTraffic` is increased and the packet buffer is enqueued, so it counts packets received. `count2` goes up at the start of `OnProcess`, before `crcValid` is reset, so it counts packets handed to processing. The numbered names hide this. I'm renaming them to `receivedCount` and `processedCount` and leaving their types, initial values and increment points untouched. `count3` stays as it is, because its meaning isn't clear from these lines and I don't want to guess.

Both fields are public, so other code in the project may read them, for example a debug overlay or a comparison of received against processed. I still need to search the whole solution and update any references, or the build will break. Nothing behaves differently, so there is no new logic to test. A successful build with the existing tests still passing is the check.